In a for-each loop header, `from` is not recognised when it follows the loop variable. A loop such as `for x from source` is re-read as an assignment to an existing expression, or it fails to parse, so the from-form of the loop does not work. `from` should now be a soft keyword. It should introduce the source in a loop header and still be usable as an ordinary identifier elsewhere.

The loop-header parser decides whether an identifier names a new loop variable by checking whether the token after it is `Colon`, `In` or `From`, or whether the loop is parallel. If none holds, it restores the tokenizer position and re-reads the tokens as an assignable expression. Later it tests the same tokens again to decide whether to declare the variable and whether to build the each-loop. All three tests read `Tokenizer.Token`. The expression parser now treats `from` like `new`, `true` and `false`: the scanner produces an identifier with the keyword kind. So `Token` is `Identifier` for `from`, and the `From` comparison never matches. The fix is to compare `From` against `KeywordToken` in all three places and leave `Colon` and `In` on `Token`, since those are still hard tokens.

Making `from` a hard keyword again would break code that uses it as a name, so I keep the soft form. Because `KeywordToken` only carries the keyword kind, a variable that happens to be called `from` could in principle be misread in the header. That probably needs a look. Tests should cover `for x from xs` as an each-loop, `for x in xs` and `for x: ...` unchanged, and `from` used as a plain identifier in expressions. If `KeywordToken` is not set for every token kind, that should be checked too.